Several reef flows misbehave. A fish priced in pearls is checked, filtered and sounded as if priced in hearts. A young fish loses its mother once an earlier fish in the reef is sold. Breeding partners swim apart instead of meeting. The breeding list keeps partners that were sold or can no longer breed. A market fish sold instantly shows and pays the wrong amount. A star-species fish may not show its star mark. Each of these should behave correctly, and each should be covered by a reef test so it cannot silently come back.

In GameShop.BuyFish the affordability check compares the species' price against heartsCount whatever the species' currency. The not-enough message names hearts and uses currency[0], and the spend sound is always spendHeartsSound. So a seahorse costing 15 pearls is refused to a player with only 10 hearts. I'll pick hearts or pearls from shop.currency, and use the matching message, currency icon and sound. The shop's filter needs the same rule. Its test should first raise the level, set hearts to exactly the first fish's 50 so only that cell shows, then give 15 pearls and expect cells 0 and 3. PearlFishCostsItsPearls should leave 10 hearts untouched and hear "sfx-pearls-spend". The hearts purchase test should hear "sfx-hearts-spend". A small Sounds helper that reads clip names off Audio.instance.sounds keeps those asserts short.

GameFishAI keeps motherWorldID from spawn and only checks fishes.Count > motherWorldID before LookAt. The lines after that still index the list. Selling a fish that sits before the mother shrinks the list, so the cached index points at the wrong fish or past the end. I'd rather look the mother up by id through fishWorldIDByID every frame than patch indices on each removal, because any removal path is then covered. When the lookup returns -1 the fish should stay put and return early. The spawn path needs the same -1 guard. The test sells fish 0 through a RushSell helper (follow, sell menu, option 0, SellOnRush). It then checks that the baby sits 0.5 from the mother, which is half its babyDistance.

In the breeding positioning, regPos points from the partner to this fish, and the code adds half of it. That sends the fish away from its partner. Subtracting half instead gives the midpoint. The breed test should check that steps[0].targetPosition lies within 0.01 of the average of the two positions. breedingPartners accumulates across calls and never drops entries. I'll remove any listed partner that is no longer among the player's fishes or fails canBreed. The test opens breeding once and expects a single cell, then marks the partner not grown and expects noBreedmatesBox. A related case is a birth after the father has been rush-sold. The baby must still be born and get a world fish. The birth path probably looks up the father somewhere, and that still needs a look.

UIFishOnSale shows the instant-sale box in the species' shop currency and then pays shop.rush_sell_price instead of the price it displayed. Its countdown also subtracts DateTime.Now from end_time, which is in UTC. The sale should pay hearts and always show the hearts icon. It should pay the displayed price and count down against UtcNow. The test puts a pearl species on the market and expects the box to read "<sprite=0> 200". After two yes clicks it expects hearts up by 200, pearls down by the 3 of the rush fee, and OnFishRemoved to report the fish's id. It also expects FishByID to return null afterwards.

The star mark on the details view belongs to code elsewhere. I'll pin it by following a "Star" species fish and asserting that rareInfoImage is active and carries starRareSprite.

Two edge cases deserve attention. A player short of both currency and space should still see only the currency message, as the doc comment says. With the per-frame lookup, a baby whose mother is gone logs an error and skips movement rather than throwing. The tests drive time with Run and RunUntil. The birth test backdates birthDate by a second, so it does not depend on real waiting.